In the graph properties panel, clearing the point-size spinner while a series with a point marker is selected causes an error. The handler reads the spinner's nullable value as if it always held a number. An empty spinner should leave the marker size unchanged instead of failing.

PointSizeValue_ValueChanged already skips the update when no series is selected or when the selected series has no PointMarker. Past that guard it reads pointSizeValue.Value.Value and writes it to the marker's Width, and, as the comments say, to Height as well. The spinner's Value is nullable. When the user deletes the text or the control is reset, the value becomes null. Reading .Value on a null nullable throws, so the event handler crashes.

The smallest fix is to add a HasValue check to the existing condition, so an empty spinner is ignored the same way the other two cases are. I could fall back to a default size instead, but inventing a number would overwrite the user's marker without being asked. Leaving the marker alone fits what the method already does. The comment should probably mention this third ignored case. A test should select a series with a marker, set the spinner to null and check that no exception is thrown and Width and Height are unchanged. A numeric value such as 7 should still give a 7 by 7 marker.